The store visit list still checks its sort settings against the old date-and-time sort and ascending-order values. Sorting is now described by the app services' store visit sort type and a common order type, so the list must use those. It should keep its special handling when visits are sorted by schedule date, oldest first.

Right now the list view runs a block only when the data source's Items is not null and the sorting is SortTypesEnum.StoreVisitDateAndTime with OrderTypesEnum.Ascending. That block collects the visits whose ScheduleDate date is on or before today. The displaying options' Sorting is now probably built from the service-layer types, so I compare SortType against StoreVisitSortType.ScheduleDate and Order against Order.Ascending. I also need a using for ZennoVex.Services.App.Models.Common, where Order apparently lives. ScheduleDate is the right match for the old date-and-time sort, since the block already filters on ScheduleDate. I'd rather not keep the old enums alive with a translation layer, because then two descriptions of the same setting could drift apart.

The null check on Items stays. The nullable ScheduleDate is still handled by the null-conditional access. Other spots that use the old enums, such as the sorting picker and the sort-options service, still need a look. A test should show that the block runs only for schedule-date ascending, and not for descending order or any other sort type.